The payment export misbehaves in several ways. Payments dated on the last day of the selected range are dropped whenever the payment carries a time of day. A range with no payments at all makes the export crash instead of finishing. The payment and customer output files, the status window and the database connection are not reliably closed when the export ends. The customer and payment records are also missing the District and CarFax columns that the receiving system expects. The export should include whole end-day payments, tolerate empty ranges, clean up after itself, and emit records in the expected layout.

Right now the range filter compares the converted payment DateTime directly against dStart and dEnd. Those come from StartDate and EndDate and probably sit at midnight. So a payment at 3pm on the end day fails the upper-bound test and is skipped. I will compare the .Date part of all three values, which makes the range inclusive of whole days. The CheckDateInRange helper elsewhere has the same problem and gets the same truncation of dt, but not of Start and End, so both filters agree only when those sit at midnight. When nothing lands in range, PaymentList stays null. GetPaymentSummary and the loop over PaymentList.Length then throw. Rather than returning early and skipping the rest of the routine, I guard the summary with a default PaymentSummary and put the null check into the loop condition. The later logic then runs unchanged, and it still needs a look to confirm it copes with a default summary.

The finally block currently only resets the cursor when Connected is true. pwriter and cwriter can be left open, which leaves files locked or unflushed. pub.fStatus lingers, and cnn is never closed. I will close both writers if they are non-null. I will close, dispose and null fStatus. I will close cnn inside the Connected branch. Putting all of this in finally covers the exception path as well.

The record builders need an empty District field right after the customer-ID switch and an empty CarFax field between Salesperson and Carrier. There is no data source for either yet, so each is just a delimiter, which keeps the column positions aligned for the importer.

Tests should cover these cases:
- A payment timed late on the end date is exported.
- One on the start date is exported.
- An empty range completes without exception and leaves no open file handles.
- The output rows have the new column count, with the fields at the right positions.